Inventory settings such as "show item's current balance in voucher entry" and the decimal places for alternate-unit and sub-unit conversion factors are not read from one place. In the packing items form, one part reads them through NewGlobalConstant and another through ConfInventoryIxdatix. The work order and finished-goods tracking forms also read through NewGlobalConstant. When these holders disagree, a changed setting may show in one screen but not another. All of these forms should take their inventory settings from the same configuration that GlobalConstant exposes, so behaviour stays consistent everywhere.

When an item is picked in the packing items grid, this routine does three things. It fetches the stock balance through GlobalConstant.C_MS.GetStk_BalanceBudle and puts the balance string on lblStk. It makes the label visible when ItemMaster.MaintainStk is true and ShowItemsCurrentBalanceVchEntry is on. It then fills the unit cells and formats the conversion factors: ConFAU uses AltQtyDecimal, and ConFSU uses SubUnitDecimal. ConFSU is written twice with the same expression, once in the first block and once just before the subConType branches. Every one of those setting reads goes through NewGlobalConstant.ConfInventoryVij. Everything else in the routine already goes through GlobalConstant: C_MS, KPQuantityFormat and KPCurrencyFormat.

The problem is that the inventory configuration is reached through more than one holder. The other partial file of frmPackingItems reads ConfInventoryIxdatix. FrmWorkOrder and frmTrackFinishGoods read NewGlobalConstant.ConfInventoryVij. If these are not the same instance, or are loaded at different times, a user who changes the decimal settings or the current-balance option can see different results in different screens. The two halves of frmPackingItems could even disagree with each other.

I could try to keep the holders in sync, or wrap them behind a shared accessor. But the rest of this code already treats GlobalConstant as the single entry point. Pointing every read at GlobalConstant.ConfInventoryVij is the smallest change, and it leaves one source of truth. I am only changing which object is read. The conditions, the formatting calls and the cell assignments stay exactly as they are, so any difference in behaviour comes only from the values the settings hold.

A few things stay untouched. The visibility line still uses a non-short-circuit And, so both operands are evaluated. It still only ever sets lblStk.Visible to True. The second ConFSU write still repeats the first. The subConType branches that build the type label are not affected. The one real edge case is whether GlobalConstant.ConfInventoryVij is loaded early enough, and holds the same fields (ShowItemsCurrentBalanceVchEntry, AltQtyDecimal, SubUnitDecimal, plus AltUnit, SubUnit, QtyDecimal, EnableProcessManagement, ParameterDetails and the nested udtInvWorkOrderDet and udtInvParameterDet used elsewhere). That probably holds, since the other forms switch to it too, but it still needs a look.

The same retargeting has to happen in the other partial file of frmPackingItems, which replaces ConfInventoryIxdatix. It also has to happen in FrmWorkOrder, for its quantity, wastage and conversion-factor formatting, and in frmTrackFinishGoods, for its column visibility, process, parameter and lot-number checks. After that I should search the project for any remaining NewGlobalConstant.ConfInventoryVij or ConfInventoryIxdatix reads. Only then can I decide whether those holders can go.

A test should change AltQtyDecimal and SubUnitDecimal in the inventory configuration, pick a stock item in the packing items grid, and check that ConFAU and ConFSU are formatted with those places. It should toggle ShowItemsCurrentBalanceVchEntry and check that lblStk appears only when the item maintains stock and the option is on. It should do the same through both code paths of frmPackingItems and in the work order form, so that all of them reflect one configuration.